The face-button mapping for A, B, X and Y spells out the full Microsoft.Xna.Framework.Input.ButtonState name, while the shoulder and stick buttons just below it use plain ButtonState. The block reads unevenly and is harder to scan. The A/B/X/Y lines should match the surrounding style, and input behaviour must stay exactly as it is.

Right now each of controllerState.A, B, X and Y is set by comparing the matching gamepad button against Microsoft.Xna.Framework.Input.ButtonState.Pressed, or-ed with the matching keyboard key via keyboard.IsKeyDown. The lines just after them, LeftShoulder, LeftStick and RightShoulder, compare against plain ButtonState.Pressed. That short form already compiles in this file, so ButtonState must already resolve to the XNA input enum here, probably through a using directive. The full qualification on the four face buttons adds no meaning; it is only noise. Some other ButtonState in scope might be a reason to keep it, but the unqualified uses right below show there is no such conflict in this file.

I will shorten the four face-button comparisons to ButtonState.Pressed and leave the keyboard fallbacks (Keys.A, Keys.B, Keys.X, Keys.Y) and the rest of the update untouched. No other code needs to change, and this is not a behaviour change, so a successful build is the main check. If someone wants a test, it should confirm that pressing each gamepad face button, or its keyboard key, still sets the matching controllerState flag.